When the installer writes the Add/Remove Programs entry for Melsatia under HKLM, or when uninstall deletes the MelsatiaInstall key under HKCU\Software, a failure part-way through leaves the opened registry key handles open. The failure itself is reported: false is returned, or an error is logged. Registry handles opened in these paths should be released whether the work succeeds or fails, so failed attempts don't leave stray open handles in the installer process.

In the routine that writes the uninstall entry, `key` starts as `Registry.LocalMachine` and is reassigned to the opened Uninstall key, and then to the "Melsatia" subkey from `CreateSubKey`. `uninstallKey` is a local inside the try and holds the parent while the child is created. If anything throws, for example `SetValue` or the access-denied case the comment mentions, the catch just returns false. It never closes whatever `key` points at, and `uninstallKey` is out of scope there. The uninstall branch has the same shape: `rk` is declared inside the try, reassigned by `OpenSubKey("Software", true)`, and the catch only logs.

The narrow fix is to declare `uninstallKey` (initialised to null) and `rk` before their try blocks, keep `key` where it is, and close whatever is non-null in the catch before returning or logging. I'm not restructuring this into `using` blocks. The variables are reassigned from parent to child mid-flow, and that doesn't fit `using` without a bigger rewrite. The ARP code in the custom actions class has the same pattern and gets the same treatment, so the two stay parallel.

There are edge cases. `uninstallKey` is usually already closed by the time a later `SetValue` throws, so the catch closes it a second time. I expect `Close` to tolerate that, but it needs a check. If the failure happens before reassignment, `key` or `rk` still refers to a predefined root such as `Registry.LocalMachine` or `Registry.CurrentUser`. Closing those is probably harmless, but it needs checking too. How the success paths release their handles is a separate question that still needs a look. A test should force a failure after the key is opened and confirm the call still returns false or logs, with no exception escaping from the cleanup.